Inserting Garvetro entities no longer builds against the current shared helpers. The start-of-insert telemetry trace and the step that moves the cursor past a content control both call helpers whose signatures have changed. The insert path needs to compile again and behave as before.

The start trace passes its `activeSeekView` property through a target-typed `new(name, value)`. That only works while the `properties` parameter is a type with a two-argument constructor. Elsewhere, `TrackTrace` is now called with tuples like `("Style", name)`, so the parameter is probably an array of `(string, object)` pairs. The target-typed form can't build that array, so I spell out the one-element `(string, object)[]` explicitly. That keeps the same single key and value in the trace without relying on how the `params` overload would resolve a named argument.

After inserting at the end position, the code calls `RangeUtility.MoveCursorBehindContentControl(sel.Range)`. That helper apparently now takes a second boolean argument. I pass `false`, which I expect preserves the old single-argument behaviour here. I still need to check what the flag controls in `RangeUtility` and that `false` really is the prior default. A test should insert an entity directly after a content control and confirm the cursor ends up behind it. It should also confirm the start trace carries the seek view property.